A pull atom created with Atom.New runs its pull function again on every read, even when nothing it depends on has changed. That wastes work, and a read right after a write pulls again and can replace the value the write just produced. What I want is for a read to return the cached value until an atom the pull read has changed. When that happens, the next read should pull again, and whoever reads this atom should hear about it. Writes should keep passing the value and the current cache to the source.

Today `Get` tracks `m_signal` and then calls `m_source.Pull` with a request that carries no value but does carry the current cache, every single time. `Set` pulls with the value, compares the result against the old cache and signals `Changed` only when they differ. Any atoms the pull reads are tracked only by whoever happens to be reading this atom at that moment. The atom itself never learns that its inputs moved, so it has no basis for keeping a cache, and it pulls on every read.

I'll make `PullAtom` an `AtomObserver`. Every pull, whether from a read or a write, goes through one private `Pull` helper that runs the source inside `Track`. That records this atom's own dependencies and then marks the cache valid. `Get` pulls only when the cache isn't valid. `Invalidate` clears the valid flag and calls `m_signal.Changed()`, so readers re-run and pull lazily. If the flag is already clear it returns early, so repeated invalidations don't signal again. Before the first read the flag starts false, so an invalidation at that point does nothing. `Set` has to capture `m_hasCache` and the old cache before pulling, because the helper overwrites both. It still signals only when the result differs. I still need to confirm that `AtomObserver` provides `Track` and an overridable `Invalidate`, and that `Track` replaces the earlier dependencies rather than adding to them.

The test should use an atom as the backing store. The first read should send the request "False/-". Changing the store should cause exactly one re-pull, "False/1", through the reaction. The write should produce "True/2" and return 90. Reading afterwards, from the reaction and directly, should return 90 without pulling again. That gives three requests in total and `seen` of 1, 2, 90.